The employees' work resume screen does not do its job. Pressing Recalc and confirming does not recalculate the employees checked in the department tree for the chosen period. The grid shows none of their days, because its columns are bound to no data. The tree the user picks employees from is never filled when the screen opens. The confirmation text does not follow the language the main window uses. Users need to recalculate the employees they pick (everyone if nobody is checked), see each day listed, and then select and close those days.

The Recalc handler asks for confirmation with strings read straight from Resources.Language.resxFormMain. After a Yes, it works out dateStart and dateStop and hands a method four things: the department text (or "Todos os departamentos"), the text of the main window's employee popup, and the two dates. That method has to recalculate and display the results, and I am adding it as doAction. The grid columns have names but no FieldName and are not set visible, so even a filled DataSource would show nothing useful. The constructor calls init_Background2, and the method that receives FormMain only loads the language resources and sets the size, so the tree is never built from the main window's employees.

The order matters here. The tree and the messages depend on `main`, and `main` only exists once setFormMain-style wiring has run. That is why the tree activation goes right after InitializeLanguageResource, and why it is skipped when `main` is null. For the confirmation text I use main.resourceManager instead of the static resx, so the question appears in whatever language the main window has loaded. The constructor starts the background refresh through ActivateBackground2. I still need to check that this class has that method under that name; the only one I know of is on DetailedEmployeeMovement.

In doAction I go through treeList1.GetNodeList() and keep only the nodes whose "etype" is "e". Department nodes ("d") are just grouping. If any employee node is checked, I narrow the list to the checked ones. Otherwise I keep them all, which matches the "everyone" reading of an empty selection. For each node I call CalculateTimeAndAssiduity. That call probably leaves the employee in main.currentEmployee, so afterwards I collect its idEmployees, but only when currentEmployee.iid is not empty. An employee that could not be resolved then adds no blank id to the query. The group caption becomes departments plus " - " plus employees. The rows come from main.database.GetWorkResume over the dates' Date parts, with an empty second filter and the ids joined by commas.

Days that were never closed come back with a DBNull closedState. Left as null, the checkbox column would show an indeterminate state, and any later logic that reads the flag as a bool would trip over it. So I set those rows to false before binding: a day never closed is shown as open.

The columns need FieldName values that match the columns GetWorkResume returns. These are number, date, emplName, onVacancies, onAbsences, changedSchedule, isento, minWorkHours, efectiveWorkHours, extraHours, late, lateTime, fault, existExceptions, expectedBreakHours, breakHours, scheduleName and closedState. Each column also has to be Visible. I am going by the names I expect the query to return, so I still need to check them against the stored procedure or query behind GetWorkResume. A single misspelling would silently give an empty column. The HTML export in FormUtils only prints visible columns, so this also changes what that report contains.

A test should open the screen through FormMain at EmployeesWorkResume and set both date edits to one day. It should check only the two employees numbered 41 and 42, answer Yes to the question, and press simpleButtonRecalcAllData. The grid's DataSource should then list exactly those two numbers, which proves the unchecked employees were left out. Then simpleButtonSelectAll and simpleButtonCloseData should leave each of those days locked according to CheckIfDayIsLocked. The data needs a schedule and punches in place so the calculation actually produces rows.